The caller ID buffer database needs to be opened both by the engine, which now records incoming calls, and by other parts of the tray application. Today ListCalls opens the file for a single owner, so a second open can clash. The file must be shareable so calls can be stored and read together.

ListCalls today builds its LiteDatabase from the bare file path and holds the collection as the concrete LiteCollection<CallerIDCallBase> type. The CallerIDEngine is about to keep its own ListCalls, created lazily on the first device-added event and pointed at CalbevanTrayPaths.Instance.DbCallerIDBuffer. Other code probably opens the same file as well, so one process may end up with several LiteDatabase instances on that file. With the default connection mode those handles can get in each other's way.

I'll pass a ConnectionString with Filename set to DatabasePath and Connection set to ConnectionType.Shared. That lets more than one handle open the file, and I avoid rebuilding things around a single Db instance. This connection-string form, and GetCollection handing back ILiteCollection, suggest a newer LiteDB API, so I'm changing the field type to the interface. Any caller that uses Collection as the concrete class needs checking. A test should open two ListCalls on the same path, insert through one and read back through the other, with no exception about the file being locked.